When issues are reloaded, any issue that was not reloaded gets deleted whenever the project allows removal. This wipes out published issues that simply had no changes. Only unpublished issues that were not reloaded should be removed, and published ones should stay in the list.

In the reload loop, after UpdateIssueInDataTable runs, an issue with reloadIssue false goes to DeleteIssue as long as bcProject.CanRemoveIssueByIndex(ii) allows it. The comment says outright that this covers unchanged issues, unpublished ones and failed reloads. The trouble is that "not reloaded" is too broad. A published issue that was skipped because nothing changed gets thrown away with the rest. The loop already has isPublished in scope, so I can add it to the condition: delete only when the issue is unpublished and removable. This keeps CanRemoveIssueByIndex as the project-level gate rather than moving the check into it. Other callers probably rely on that method as it is, and I haven't checked them yet.

I also need to rewrite the comment to match. Published issues that are unchanged, and published issues whose reload failed, will now stay in the list. That seems right, since losing user data is worse than keeping a stale entry. I should look at whether the delete shifts the indexes the loop uses, but this change doesn't affect that. A test should check three cases: a published issue that is not reloaded is kept, an unpublished issue that is not reloaded and removable is deleted, and an unpublished issue that CanRemoveIssueByIndex refuses is kept.